The combined conditional order adapter is fragile at its edges. If position, order or trade updates arrive while the combined-conditional trade view does not exist (not yet created, or already closed), the adapter throws a null reference. If writing orders to shared memory throws, the background loop that pushes them dies. Orders saved with no trigger price type are treated as market-derived and get a recomputed price. After disposal the adapter still receives shared-memory message notifications. It should tolerate all of these: skip absent views, log and continue on write errors, leave unset price types alone, and stop listening when disposed.

Several handlers call straight into combCondTradeView: PositionModel_OnMvpToraPositionUpdated pushes stock positions, and the trade and order update handlers forward data either filtered through IsStockCombCondOrder or unconditionally, depending on Is_showCCTradesOnly and Is_showCCOrdersOnly. These are driven by model events, so they can fire before the view is attached or after it is gone. A null view then throws inside an event handler. Null-conditional calls are enough here. There is nothing to buffer for a missing view, because it is probably refreshed when it comes back.

The background loop checks isCondOrderUpdated, clears it, calls UpdateToMemory with GetCurStkCombCondOrders, then sleeps 50 ms. An exception from the shared-memory write or from building the order list currently escapes the loop and ends it. I am wrapping only that call in a try/catch that logs through TraceHelper.Default.Error and keeps looping. One edge case: the flag is already cleared before the write, so a failed write is not retried until the next update sets the flag again. That is acceptable for now, but the log makes such failures visible.

In the field-building code, any TriggerOrderPriceType other than '1' currently goes down the "non-custom price" branch. That branch looks up cached market data through PresenterHelper.FindCacheMarket and overwrites LimitPrice. A '\0' value means the type was never set, so recalculating from market is wrong. I am excluding '\0' from the first branch and making the custom branch fire only on '1' explicitly. With '\0', neither adjustment runs and the price already on the field stays as it is. I prefer this to treating '\0' as custom, because the custom branch adds ticks for limit orders, and an unset type shouldn't get those ticks either.

In Dispose, the adapter already disposes userDefMsgModel and unhooks OnMarketServerUpdated. It never detaches Handler_NofitySMMessageUpdated from SMMessageHandler.Handler, so a disposed adapter keeps receiving messages and stays reachable. I am unsubscribing behind a null check on Handler, because Handler may be null at that point. I still need to confirm where the subscription is made and that it is made only once. Tests should cover:
- an order update with a null view does not throw;
- a throwing UpdateToMemory leaves the loop running;
- a '\0' price type keeps LimitPrice unchanged;
- after Dispose, an SM message no longer reaches the handler.